The CloudCore framework library that our WebClient infrastructure and Cloud domain code depend on now publishes its types under the ZettaVision namespace instead of SyroRix. Our orchestration clients still import and fully qualify SyroRix.CloudCore types, so they no longer line up with the library we want to build against. Every place that uses CloudCore, including the InvoiceNetSuiteImportOrchestration client, should refer to the ZettaVision namespace. Behaviour, public method shapes and request types must stay the same, so callers and wire contracts are not affected.

Today this client for the invoice NetSuite import orchestration pulls in SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Orchestration.Queries. Two HandleAsync overloads also spell out their request types in full, OrchestrationCreateRequest of InvoiceNetSuiteImportOrchestrationCreateInputModel and OrchestrationTerminateRequest, both under the SyroRix prefix. The framework's root namespace has moved to ZettaVision, so every one of those references has to point at the new root. Nothing else about the types changes: same names, same generic shapes, same sub-namespaces.

I could add using aliases, or shorten the fully qualified names to bare type names. I'll keep the fully qualified form and only swap the root. The explicit prefix probably exists for a reason, such as a clash with similarly named types from the Bratalor domain, so shortening it could cause ambiguity. An alias would leave the old name lying around for no benefit. The same rename applies across the sibling clients: PaymentPlanCreator, SubscriptionImport and LastOrchestrationMonitor, which uses OrchestrationCreateWithoutInputRequest. It also applies to the Cloud domain handlers, including the LastOrchestration.Queries usage. Leaving any of them behind would break the build once the old package reference is dropped. I still need to check the project or package references and any remaining SyroRix mentions in config or serialization type names. A string type name that embeds the old namespace would fail silently at runtime rather than at compile time.

No logic changes, so the main check is that the solution compiles with no SyroRix references left. The existing tests for the create and terminate HandleAsync paths should pass unchanged. Worth confirming that the JSON round-trip of the create request still deserializes into InvoiceNetSuiteImportOrchestrationModel, since a namespace move could matter if type names are ever serialized.